The handler that loads a child health record (jtet/jstj) for adding or editing checks neither the operator's rights for that action nor whether an existing record belongs to the operator's own unit. It always reports "数据获取完成". Operators should only get data they are allowed to act on, and see the reason when they are refused.

Today the handler decides `isnew` from whether an id was passed. For an existing id it loads the record with `bSjjtetjstj.GetModel` and goes straight on to build `myJson`. It never checks the operator's permission for the module. It also sets `StatusCode._200` and "数据获取完成" and serializes `myJson` unconditionally after the big block, so any earlier message is overwritten. I want two things. First, when a loaded model's `dwid` differs from `currentOperator.dwid`, set "非本单位数据不能修改！". Second, once `isnew` is known, call `bLoginCzy.AppCheckOperator` with the "sj_etbj_jtet_jstj" key and `JString.boolToCzfs(isnew)`. If that fails, return `CallBackCode` with whatever code and message it fills in. Using the shared operator check instead of a hand-written rule keeps this endpoint consistent with how the other modules probably gate add and modify.

Next I move the success code, the message and the serialization inside the block that fills `myJson`, so they are only set on the path that actually builds data. The unit mismatch only writes `strMsg` and does not return. Because it passes through `AppCheckOperator` by ref, I still need to look at whether that message survives to the caller. Tests should cover three cases: an operator without rights gets the check's code and message, a record from another unit is refused, and a permitted same-unit load still returns 200 with the data.